The postcode look-up on the customer sheet has no automated coverage. When a data key for the Simply postcode service is configured, a look-up opens the address search. That search needs a web service which is unreachable on test machines and on many customer machines. Nothing currently shows that this failure is handled cleanly: the user should see the search's own message, no address should be chosen, and the postcode they typed should remain in the cell. A test is wanted that pins this behaviour down, so a failed look-up can never clear or overwrite customer data unnoticed.

The event-job tests already build small SpreadsheetML workbooks on the fly, open them connected through OpenConnected, and answer dialogs with DialogAnswers, which records every message it sees. The postcode look-up goes through Globals.accLookup.SearchForAddress. It takes a row, a column, a flag, the typed postcode and the field name, and it returns the postcode that ends up chosen. No test exercises that path. The unreachable-service case matters most, because it is the one real users hit when offline.

I'll build a Customers sheet whose header row carries the SAGE200CUST comment with the shared Settings string, plus the address columns and CuMainPostcode^ in column 8. A data row at index 5 holds ABC001 and "HJ1 1AA". A minimal PostTransSettings sheet with the "end of settings" marker at row 140 goes alongside. Before the call, the data key in Globals.settings.globalSettings has to be set to a test value so the look-up goes as far as the address search. I can't leave that global state changed, so I'll save the current key first and put it back in the Finally block, together with closing the workbook without saving. I'll drive the search at row 5, column 8 with the typed postcode. DialogAnswers gets "OK" and "Cancel" so any prompt the failure raises is dismissed and no address gets picked. Pump(10) lets queued UI work finish.

The assertions are these. The return value is still "HJ1 1AA". Among the dialogs seen, one starts with "Simply Postcode Lookup", which is the search's own credits or error message. Another starts with "PostTrans for Sage Line 200:". After the dialog scope closes, H5 on the active sheet still reads "HJ1 1AA". I'm matching message prefixes rather than full text, because the service's error detail probably varies with the network state.

One edge case is a machine that can reach the service. That machine could get a real answer, though with a made-up key it should still fail. The test depends on the failure path either way, so I'll describe it as such in the summary. I'll write the file to the temp folder with a fresh GUID name so parallel or repeated runs don't collide.